The tab control in HotelControls leaks GDI resources while it repaints its unselected state and while the mouse hovers over or leaves a tab. Each redraw creates graphics surfaces, fonts, brushes and pens and never releases them. A busy screen with many tabs that the user mouses over all day can pile up GDI handles until the process hits its limit and painting fails. What I want is for these redraws to release everything they allocate as soon as they finish, with the tabs looking and behaving exactly as they do now.

Right now three handlers draw straight onto the control for the unselected case: the unselected paint path, the hover path and the leave path. In the paint path, every drawing call gets its own `this.CreateGraphics()`, so one repaint creates three Graphics objects. It also creates a `LinearGradientBrush`, a gray `Pen`, a new `Font` and a `SolidBrush` inline. The hover and leave paths each create a Graphics, a `Font` and a `SolidBrush`, in Firebrick for hover and in `ForeColor` for leave. None of these are disposed. They all wrap unmanaged GDI handles, so they only get released when the finalizer eventually runs, which can be a long time coming. That is the leak.

The fix is to wrap every allocation in a `using` block and, in the paint path, make one Graphics and reuse it for the fill, the border and the text. I'm keeping the direct drawing through `CreateGraphics` and not moving the work into `OnPaint`. The hover/leave trick relies on overdrawing the caption in a different colour at the same spot, and the comment already says it only works because the glyphs land in exactly the same place. Moving to a proper invalidate-and-paint model would change behaviour and is a bigger redesign than this leak needs. Another option is to cache the font and brushes as fields, but then I'd have to invalidate them when `Font` or `ForeColor` changes and dispose them with the control. Per-call `using` is simpler, and the cost is negligible.

Everything else has to stay the same: the rectangle, the gradient colours and angle, the text position `(Width - textsize.Width) / 2, 8`, and the regular font style in points built from the control's `Font`. Drawing the three calls on one Graphics rather than three separate ones shouldn't change the output. The selected case isn't touched.

For tests, the main check is that GDI handle counts stay flat across many hover/leave cycles and repaints of an unselected tab. I'd also compare a rendered capture before and after to make sure the caption and gradient look identical, including that the text goes back to `ForeColor` after the mouse leaves.